AudioListenerFollower, GameCursor and SoundManager each carry their own copy of the same keep-one-across-scenes singleton code: the static instance, the find-or-create accessor, the duplicate check in Awake, DontDestroyOnLoad and the cleanup in OnDestroy. These copies can drift apart and are tedious to maintain. The behaviour should live in one shared place, and each class should keep only its own setup.

Today AudioListenerFollower keeps a private static _instance. Its instance getter uses FindObjectOfType and, if that finds nothing, creates a GameObject named "AudioListenerFollower". Awake destroys this component if another instance is already set, otherwise claims the slot and calls DontDestroyOnLoad when the object is a root. Only then does it set up the AudioListener. OnDestroy clears the slot. GameCursor repeats this almost word for word. SoundManager repeats it too, except that its getter never searches the scene. I am moving the shared parts into a generic PersistentSingleton<T> with an abstract OnAwake hook, and this class keeps only its listener setup in OnAwake. It is a separate base from the simpler SingletonBehaviour that the caratula generators use, because those neither persist nor destroy duplicates.

The accessor has to stay find-then-create here, so it calls FindOrCreate. SoundManager uses the create-only path instead, which preserves its current behaviour. The base must use typeof(T).Name so that a created object keeps the name "AudioListenerFollower". The edge cases to keep are these: a duplicate destroys only the component, not its GameObject; a duplicate must not run OnAwake, so it never adds a second AudioListener; and a non-root object is not made persistent. A test should check that a second follower destroys itself without adding a listener, that instance finds an object already in the scene, and that the slot clears when the instance is destroyed.